Comparison-operator names in the layout module are inconsistent. The setter that filters by TextCategory on DynamicSql and ViewFilter uses `EnumCompareOperator.EqualTo`. Other places use `coEqual`, `Equals`, `DIFFERENT` or `LESS_THAN_OR_EQUAL` for the same ideas. The enum now has one consistent naming (`Equal`, `NotEqual`, `LessOrEqual` and so on), and this code should use it so it builds against that enum. Filter behaviour must not change: the category constraint is still added, updated or removed exactly as it is today.

The setter works the same way on both DynamicSql.FilterRoot and ViewFilter.FilterRoot. When the value is not int.MinValue, it looks for an existing TextCategory constraint with IsAppliedConstr. If none exists, it adds one from the config. It then sets the compare operator to equality and stores the value. When the value is int.MinValue, it looks the constraint up and removes it if found. Every reference uses `EnumCompareOperator.EqualTo`, and that old spelling is the problem. Across the module, equality shows up as `EqualTo`, `coEqual` or `Equals`, and the enum is being brought to a single naming where equality is `Equal`.

The fix is a rename only. Each `EqualTo` becomes `Equal`, both the ones passed to IsAppliedConstr and the ones assigned to CompareOperator. I could add an alias member to the enum so old call sites keep compiling, but that would keep the inconsistency alive, so I will update the call sites instead.

One detail matters. The operator used for the lookup has to match the one assigned. If I renamed only the assignments and the lookup still compared against a different member, IsAppliedConstr would stop finding the existing filter. Then filters would be added again and again, and the removal branch would never fire.

The same rename is needed in the sibling collections (BuiltIn, IDProfile/IDLanguage, ExchangeDisabled, Usage) and in the CSP resource filters, which move to `NotEqual` and `LessOrEqual`. Other files probably need a look too.

A test should set a category twice and check that exactly one TextCategory constraint exists, holding the second value. It should then set int.MinValue and check that the constraint is gone from both filter roots.